The localisation loader and the language-switch routine in LocalisationKit use misleading local names. The reference row, which every column is keyed by, is the French row, yet the variable holding it is called "english". The two collections of text components found during a language switch are called "ret" and "ret2", which says nothing about what they hold. Anyone reading or maintaining this code is likely to misjudge which language the translation tables are keyed by. The names should say what the values really are. Behaviour must stay exactly the same.

In the loader, each line is split on semicolons into a Head, the language name, and a Tail, the full split row. The reference row is picked with First(s => s.Head.Equals("French")) and stored in a local called english. For every language, the loop runs i from 1 while i is below both the reference Tail count and the current row's Tail count. It skips empty cells and fills _languages[head][referenceWord] and _languagesInverted[head][word] from that reference row. The comment directly above already says the French row is the reference, so the name english contradicts both the comment and the predicate. A reader could easily assume the keys are English strings, and that is the real risk here.

I am renaming english to french at all four places it is used: the declaration, the loop bound, and the two dictionary assignments. Each one has to change together, or the code will not compile. I considered a more general name such as reference. But the selection is hard-coded to "French", and the comment names French, so french matches what the code actually does. Making the reference language configurable would be a behaviour change, and that is outside this task.

In the language-switch method, the results of Resources.FindObjectsOfTypeAll cast to TextMesh and to SpriteText are called ret and ret2. I am renaming them to textMeshes and spriteTexts and updating the two foreach loops that read them. The trailing comments get realigned but keep their text. The early return stays untouched: it fires when the languages are equal or the dictionary counts differ. The Translate calls stay untouched too.

All of these are local variables, so nothing outside this method can refer to them. No other file needs to change. The edge cases stay as they are. First still throws if there is no French row, rows shorter than the reference still stop early, and empty cells are still skipped. No new test is needed. The existing behaviour should hold: loading a sample table and checking that _languages is keyed by the French strings, and that switching languages rewrites TextMesh and SpriteText contents the same way as before.